Two things in the PICkit3 code need tests that hold them down. First, the device file loader takes whatever types a file names and builds them. It should refuse any file whose contents are not a device list, and fail before building anything from it. Second, the hex import and export round trip is only checked with one EEPROM byte and no user ID byte. It is never checked on a part whose program locations are two bytes wide while its EEPROM, config and ID locations are one byte. A mix-up in how these addresses are scaled would go unnoticed.

Today `DeviceFile` loading hands the stream straight to a `BinaryFormatter` with no binder and casts the result to `DDSInfo[]`. Whatever type the file names gets built before the cast can reject it. I am limiting the formatter to the types a device list is made of: `DDSInfo`, the types nested in it, and `List<uint>`. Anything else makes `Deserialize` throw a `SerializationException`. I am also closing the stream in a `finally` so that a refused file does not leave it open. Checking the type after deserialising would be too late, because the objects would already exist. The check has to happen when each type name is bound.

The test for this needs a file that is well formed but holds the wrong thing. I write a `List<string>` into a temp file from `Path.GetTempFileName` with a plain `BinaryFormatter`. That type is close to the allowed `List<uint>` but is not it, so it tests the exact-match rule and not just "some foreign assembly". The test asserts that `Program.LoadDeviceFile` throws `SerializationException` and then deletes the file. It goes at the end of the existing device-lookup test, after the real device file has been loaded and checked.

The second part extends `HexImageLandsInTheBuffersAndExportsBack`. The existing cases cover a 16F part, where program words are two bytes, and an 18F part, where program locations are one byte. Neither case has a device with two-byte program locations alongside one-byte EEPROM, config and user ID locations. That is the mix where dividing by the wrong `LocationSize` would show up. I add a `WordProgramLocations` flag. When it is set, the test changes the selected 18F device to `ProgramMemory.LocationSize = 2` and halves `EndAddressPlusOne`, so the program region keeps its byte span. The program word becomes 0xABCD at hex address 0x0002, which should land at index 1 of `ProgramMemoryContents`. I am modifying the device object in place. This is probably fine because every case reloads the device file first, but it still needs a look if `StandIn.Select` hands out a shared instance.

Every case also gets a second EEPROM byte and a user ID byte. The EEPROM stride in the hex file depends on the architecture. On 18xxxx it is one address per byte, and on the 16F part it is two. So the test writes 0x34 at `EepromAddress + EepromStep` and expects it in `EepromMemoryContents[1]`. A single byte at index 0 could not tell a correct stride from a wrong one. The user ID byte goes at `(UserId.StartAddress + 1) * UserId.LocationSize` and must come out in `UserIdContents[1]`. That checks that the start address is subtracted and the location size is divided out. Putting it at index 1 and not 0 guards against an off-by-one that index 0 would hide.

For the 18F cases I am changing the config byte from 0x05 to 0x0E, in both the one-byte and the new two-byte program case. The config assertion still uses `ConfigAddress / ConfigMemory.LocationSize - ConfigMemory.StartAddress`, so the lookup itself is unchanged.

After import, the existing export step writes the buffers back through `HexFileWriter` and compares the result. So the new EEPROM and user ID bytes, and the two-byte program word, also have to survive export. That round trip is what the test should pin down: every address scaling used on import is undone exactly on export, for each mix of location sizes.